The code that picks a channel's recording folder no longer builds against the current settings and contents libraries. It refers to a file-switching-over-IP setting that does not exist, a HardDisk destination mode, and a `Config.Static` data drive, and it uses an unqualified `Bin`. I want it to compile and resolve folders correctly: recorder channels set to External use their bin's folder, and every other case uses the data drive.

Right now the method reads the channel's destination mode from its config accessor. It returns `Config.Static.DataDrive` unless the mode is External and the channel is either a recorder or `SwitchingFileIp` is on. Otherwise it looks up the bin by `ExternalBinID` through `Contents.Manager.Instance.Bin?.Get` and logs a warning when the bin or its `FolderPath` is missing. After an exception it sets the mode to HardDisk and returns null. None of that builds here. The static settings have no `SwitchingFileIp` item, the data drive is reached through `Third.Config.Static`, and `RecordDestinationMode` calls the local-disk case Internal. `Bin` is probably ambiguous among the imported namespaces, so I will name it as `Cytaria.Contents.Database.Bin`.

I could add the missing setting back, but these settings don't define it, so I am dropping the clause instead. That means a non-recorder channel set to External now always gets the data drive, and I will update the comment to say so. The exception path keeps returning null while reporting Internal. This fits the wider move: the `Cytaria.Contents.Fraction` conversions are gone and `ChannelType.Undefined` becomes `None`. Tests should cover four cases. A recorder channel set to External with a valid bin gets its folder path. A non-recorder channel set to External gets the data drive. An Internal mode gets the data drive. A thrown exception yields null with the mode reported as Internal.